When an old local save is migrated, the respawn point comes out wrong. The second coordinate overwrites the X value, and the Y value is never set. Players with old saves respawn in the wrong place. Migration should keep both respawn coordinates.

In the old local save reader in SaveLoadUtils, the two lines after tutorialFinished both assign profile.respawnPosX. The second one is meant to be respawnPosY, so X ends up holding the Y value and Y keeps its default. The old cloud save parser in OldCloudSaves has the same slip and needs the same fix. The fix is to assign the second value to respawnPosY and leave the read order alone, because the file layout of X, Y, then map is still correct.

The settings migration test in SettingsTests already writes the old nw_settings.save and a DLC purchase file. I'll also write an nw_save0.save holding "1.5", "2.5" and "0", then assert the loaded profile has (1.5, 2.5) as X and Y. Distinct values catch the swap. The file is cut short after the map index, so it probably relies on the loader coping with a truncated file. I'll assert that GameScene.Exceptions stays empty.